When a symbol is read into a component, port, envelope or connection, its linked documents and CAD files and its design note are not filled in. The property palette therefore shows them empty even though the symbol keeps them. Editing a value in the palette for a symbol that was read earlier can also fail, because the component XML is only written when the caller already has a transaction open. Reading should return everything the symbol stores, linked files and design note included. Palette edits should save whether or not a transaction is open.

Right now ReadData fills the ShapeID, component type, ModelData, DesignData, Accessories, ItemID, AssemblyID and SymbolType of the object. It never touches LinkedData or the design note, so anything saved there is lost on the way to the palette. I'll set comp.LinkedData from the entity and put the design note on the DesignData, which I reach with a CType to HyDrawSystem.DesignData. I still need to check two things. First, that ReadProperties(doc, "DesignData") really gives an object of that type. Second, what it returns when the XML has no DesignData element, because the cast or the property set would throw on Nothing. SavelinkedData now writes LinkedDocuments and LinkedGeometries lists of LinkedDocument elements, the same way the insert does. The reading side has to parse exactly that shape and return empty collections when the element is missing.

SaveComponentXml takes TransactionManager.TopTransaction and hands it to AddXRecordData. That only works while something above it holds a transaction open. The palette writes back a symbol it read earlier, in a separate step, and at that point there is probably no top transaction, so the write gets Nothing. I could make every palette caller open a transaction first, but that spreads the same fix across many entry points. Instead I'll have SaveComponentXml start its own transaction and commit it. Started inside an open transaction, it nests, so it becomes part of the outer one, and rolling back the outer transaction still discards the write. With no open transaction, it stands alone. The entity handed in may have been opened under a transaction that has since ended. AddXRecordData's handling of that needs a look.

Tests should pin down three things. Saving linked documents and geometries and then running ReadData returns the same file names, descriptions and folder paths. A stored design note shows up on DesignData. A write through SaveComponentXml succeeds both with no transaction open and nested inside one, and in the nested case an abort of the outer transaction undoes it.